The end-to-end configuration test only covers wye-type measurements (Hz, PhV), status points, and an energy counter. It never exercises phase-to-phase voltage (PPV) under MMXU or a sequence logical node such as MSQI. Their nested attribute paths, like phsAB or c1, could break in the data-set builder or the generated ICD and nothing would catch it. The test should cover both kinds and check that they reach the exported ICD.

The test builds an MMXU with Hz and PhV, a GGIO, an XCBR with Pos, and an MMTR with TotWh. It then opens DataSet_Form, creates DS1, and adds source rows 0, 1, 2 and 4 by selecting each and clicking BTN_AddData. It sets daName on set rows 1 and 2, to phsA.cVal.mag and stVal. I am adding PPV to the MMXU and a new MSQI node with SeqA. PPV is a delta-type object and SeqA is a sequence object, so their sub-attribute paths differ from the wye path. Because PPV goes in right after PhV, every later row in dataGridView1 probably shifts down by one. The old indices would then pick the wrong objects, so the selected rows become 0, 1, 2, 3, 5 and 7, which should pick up PPV and the appended SeqA as well as the earlier objects.

The set rows shift too. Row 2 becomes PPV with phsAB.q, the stVal override moves to row 3, and row 5 (SeqA) gets c1.cVal.ang. That gives a quality leaf and an angle leaf alongside the existing magnitude. I am not adding a separate test because the export assertions already run on this fixture. Those assertions need updating: MSQI goes before LPHD in the lnClass order, PPV1 joins the QMMXU1 DO list, and the DS1 FCDA count goes from 4 to 6.